Calling the price oscillator calculator with an empty candle list throws an exception. The same happens in several other indicator calculators. An empty series should be a normal input: the calculator should return empty results and a valid state, not crash the caller.

Right now PriceOscillatorCalculator seeds both EMA arrays from sourceData[0] before the loop. With zero candles that index is out of range. Later, building the new IndicatorCalculationState calls ohlcData.Last().Time, which also throws on an empty sequence. The loop itself already starts at 1 and stops at Count, so it handles an empty list. Only those two spots need guarding. The same seed-from-index-0 pattern appears in the volume oscillator, Klinger, TVI, PVI, PVT, true range, swing index and Williams A/D calculators, so I'll apply the identical fix across them.

I'd rather guard the seed with a Count check than return early. An early return would duplicate the state construction. With the guard, CandleCount stays 0 and the results list stays empty. For LastCandleTime I'll use default when there is no last candle, since no real time exists. A test should pass an empty list and assert there is no exception, an empty PO series, CandleCount 0 and LastCandleTime equal to default. A single-candle case should still seed correctly.